In the typical wire editor, the separator check box also writes false to a wire that is already a real wire. When that happens the wire loses its accounting document. Unticking should leave a real wire's document alone, so editing a template does not quietly break its postings.

On RTypicalWire, setting IsSeparator to true marks the wire as a separator, and the document column (the non-public AccountngDocumentID, which the test reaches through Column) then holds -1. The problem is the false branch. The check box writes false on every update, including for wires that were never separators. Setting false probably resets or clears the document id unconditionally instead of only undoing the separator state. The fix I have in mind is for the setter to do nothing when the value already matches the wire's current state. Only a real switch from separator back to a real wire should touch the document.

The test pins this down. It sets the document to 7, writes false, and expects the id to stay 7 and IsRealWire to be true. It then sets true and expects -1. Finally it sets false again and expects IsSeparator to be false.